When Iterate on a PL/SQL block hits an exception while visiting its children, the error vanishes silently and traversal just stops without any notice. Callers need the failure to reach them, with the original exception still attached and the block's class name given for context.

Right now the catch block in Iterate stores the exception in Elrevia.Delphi.Units.System.gaj, copies it to a local, builds a new System.Exception whose message is the class name plus " Iterate", and then discards it. It never throws that exception, and the caught one is swallowed, so a visitor failure anywhere below this block goes unreported. The doc comment even describes this: exceptions "do not leave this method". The new exception is plainly meant to be raised, so I'll clear gaj first and then throw it, passing e as the inner exception so the original stack and message aren't lost.

The finally block still restores Depth, so depth bookkeeping stays correct when the exception escapes. I'll update the summary comment to match. A test should use a visitor that throws from a child. It should check that the exception reaches the caller with the class-name message and the original as InnerException, and that Depth is back to its starting value.